The geometry-type and query-type enums are spelled differently in different parts of the library. The layer code expects names like GeomDot, GeomPolygon and SpatialQueryType.SQT_PIXEL, while other code expects GEOMETRYTYPE_POINT-style names for the same geometry types. Because of this the library does not build consistently, and callers cannot tell which spelling is correct. I want one set of short, readable names used everywhere: Point, Polyline, Polygon, MultiPoint, Annotation, NotGeometry, and QueryType.Pixel. Layer queries and geometry-type reporting must behave exactly as they do now.

The layer's query code branches on the spatial filter's geometry. For a point geometry it checks whether the query is in pixel mode. If so, it converts the screen point to map units and scales the buffer by the display scale. If the layer has no map, it has no display condition, and that case is handled separately. Polygon geometry follows the same pixel-mode path, point by point. The geometry-type property turns the native codes into the enum: 1, 11 and 21 become a point; 3, 13 and 23 a polyline; 5, 15 and 25 a polygon; 8, 18 and 28 a multipoint; anything else a null geometry. All of this refers to GeomDot, GeomPolyline, GeomPolygon, GeomMultiPoint and GeomNull, and to SpatialQueryType.SQT_PIXEL. The converter that maps geometry types to native GEOTYPE values uses GEOMETRYTYPE_* names for the same enum. The enum cannot satisfy both spellings, so one side has to give way.

I am renaming at every use site rather than adding alias members with duplicate values. Aliases would leave two names per value. They would also make switch statements over the enum ambiguous, and readers would still have to guess which name is canonical. That means changing only the names in this file and in the converter. The comparisons, the native-code case groups and the default branch (now NotGeometry) keep their meaning. NotGeometry has to stay distinct from Annotation, which the converter sends to native code as GT_ANNOTATION. The converter itself also moves to the new names. Every other reference to the old GeometryType and SpatialQueryType members across the project still needs a search, and so does any code that depends on the old query-type enum name.

A test should check each native code group against its new enum value, and check that an unknown code gives NotGeometry. It should also confirm that a pixel-mode point or polygon filter still goes through the screen-to-map conversion.